Modules that push searchable items have no way to find out which items are still waiting to be synced, and no way to report that items are done. We need a way to list the pending items, grouped by resource, and to mark a given set of them as synced at once. Without it, the sync loop cannot be driven through the API.

Today the searchable-items controller only has endpoints that take a single item, such as the one returning Ok(dbitem). There is no read of the pending queue. The helper already offers ListUnsyncedItemOrderedByResource, MarkSyncedNoCommit and SaveChangesAsync. So I expose a GET "unsynced" that returns that list directly as SearchableItem models, which means importing the Dao models namespace. I also add a POST "synced" that takes an array of decimal ids. Rather than load each id on its own, I filter the current unsynced list by those ids. That way ids that are already synced, or unknown, are skipped quietly. I mark each match without committing and save once, so the whole batch commits together.

It probably needs a look whether the authorization policy on the controller should also cover these routes, and whether ids belonging to other modules should be filtered out. The existing auth test on the unsynced route should now expect OK. A new test should post items for two resources, where posting the second one twice yields UPDATED. It should check that the list is ordered by resource with ADDED before UPDATED, then mark the first item synced and confirm that only the second remains.